Annotation, form-field and permission flag bits are written as bare numbers (2, 4, 28, 132, 65536, 0x200) across the codebase, each with a comment explaining the value. That is easy to get wrong and hard to review. The checks should read as named flags with unchanged behaviour.

In the path collector, an annotation's normal appearance is drawn only if `collector.IsHidden` returns false and bit value 2 of the annotation's /F entry is clear. The test reads the raw dictionary with `GetInt(PdfName.F,0)&2`, the same pattern `PdfWidget.IsHidden`, `PdfAChecker` and the annotation builders in `PdfPage` and `PdfAcroForm` repeat with their own literals and comments. I want one vocabulary, so I express the hidden test through the annotation's typed `Flags` and `AnnotationFlags.Hidden`. A private constant here would just be one more copy of the `HiddenFlag` constants I am deleting from `PdfAChecker`.

The edge case is a missing /F. Today it reads as 0, so the annotation is drawn. I still need to check that `Flags` also defaults to no bits when /F is absent. If it didn't, annotations without /F would vanish from the collected paths. Other bits such as Print or NoView must not affect the result. A test should pin this down: /F of 2 or 6 is skipped, /F of 4 is collected, and no /F is collected.